The navigation tests do not yet check the style rules that link one option to another. A back closure of 4 should clear a chosen collar. On a skirt, two gores should remove the cut-on train and disable its button. A regression test should pin both rules down.

NavigationTests already starts the program, shows frmMain and clicks its controls through a Click helper. I plan to reuse that to drive the button arrays in modControlArrays and read the resulting udtStyle values. The rules I want covered are dependencies between options. Picking CollarBtns(5) sets CollarStyle to 5. Clicking BClosureBtns(4) should then reset CollarStyle to 0. For skirts, I set giGarmentType to 8 and TrainStyle to 1 directly. Clicking GoreBtns(2) should then zero TrainStyle and leave TrainStyleBtns(1) disabled. Going through the click handlers, not setting fields, tests the rule where users actually meet it.

I set the garment type and the train directly because reaching the skirt screen by navigation isn't needed for the rule. The click handlers might depend on more form state, though, which still needs a look. The test closes with StartTests.AssertNoErrors so that swallowed errors count as failures. It disposes the form afterwards because the state is global.